RunClip still refers to the animation helpers under the old Bini.Utils namespace. Those helpers now live in Beldero.Utils, so RunClip should compile against them and keep its tap-to-play-forward, tap-again-to-play-backward behaviour unchanged.

RunClip keeps an AnimBasic in _basic. It creates it in Awake from playGameObject and animClip.name. On each tap it alternates between Anim.PlayWithSound with speed 1 and speed -1, and it flips _isTap each time. Every one of these references is fully qualified with Bini.Utils. The utilities now sit in Beldero.Utils: AnimBasic.Create keeps the same (GameObject, string) signature, and Anim.PlayWithSound accepts (obj, name, speed) because its remaining parameters have defaults. LogoTap switches its using directive the same way. So the fix is only to requalify the three call sites and the field type. No logic changes are needed.

I keep the full qualification instead of adding a using directive, because that matches how the file is already written. Behaviour to check: with a negative speed and no rewind, a clip that is not playing starts from its end, so tapping still reverses it. If the object has no Animation component, or the clip name is not found, state is null and PlayWithSound returns early. Any other remaining Bini references in the project probably still need a search.